When one mail in the preview list is bad (not an email message, no sender, or no icon available), every mail after it ends up in the wrong grid row or fails to show. Each mail should stay on its own row, with the bad one left as an empty row.

The loop maps list index i to grid row i + 1, since row 0 is the header. Today it does the cast of alMails[i], the read of m.From[0] and the sender fallback before it sets row and calls tb_vorschau.Rows.Insert(row). If any of those steps throws, the message box is shown and no row is inserted for that mail. The next mail still uses i + 1, but the grid now has one row fewer than the index assumes. So that Insert probably lands past the end of the grid, or at best the rows drift out of step with alMails.

I compute row and insert it first, inside the same try, so every index gets exactly one grid row whatever happens after. A failed entry leaves a blank row, and I update the comment to say so. I prefer this over tracking a separate row counter that skips bad mails: other code that maps a row back to its list entry probably relies on row minus one. The catch block, which is not in these hunks, still needs a look in case it uses row. A test should put an invalid object in the middle of the list. It should then check that the rows after it still show their own sender and subject on row i + 1, and that the bad row stays empty.